On Mono, entering a new row in the Edit Component Types grid ends the program. The crash happens when the user clicks into the blank row at the bottom and types a description and costs. Editing existing rows should keep working, and saving should still write the changes to the table. After a row has been entered and saved, pressing New again should show a fresh blank row. The current test dodges the crash: it writes cell values and adds the table row in code rather than clicking and typing as a user does, so it never exercises the crash.

Today the form fills a DataSet from the adapter and binds the grid straight to it with dgvTableData.DataSource = ds.Tables(0). When a table has no adapter, it clears the grid by setting DataSource to Nothing. Column 0 is the hidden id. The update, insert and delete code reads Cells(0) onward, so it cares about cell values, not about the binding. The test steps around the real path. It sets grid.Rows(0).Cells(1).Value directly, and it puts the new entry into the bound DataTable with Rows.Add.

The cause is the binding on Mono. When a user types into the new row, Mono's DataGridView adds a row to the table's view and puts it in place of its own new row. It then drops that row, which ends the program. I could tune binding settings, but the failure sits inside the grid's handling of the view, so binding itself is the problem. I'll stop binding. I'll build the columns from ds.Tables(0).Columns, copy each DataColumn's DataType into the column's ValueType, and add each row's ItemArray. The save code already reads cells, so it should keep working. I still need to check the save, insert and delete paths for any use of DataSource or a cast to DataTable. For the no-adapter case, Columns.Clear() replaces setting DataSource to Nothing.

There is one edge case. If the current cell is still in the row the user just typed, reloading leaves the grid with no new row to show. So before rebuilding I'll set CurrentCell to Nothing, which closes that row first. Clearing and re-adding the columns on every reload also keeps a table switch from mixing one table's columns with another's.

The test has to act like a user, or it will miss the crash. It can't send real input in-process, so I'll reach the grid's non-public OnMouseDown, OnMouseUp and OnMouseClick by reflection. It will aim these at the centre of GetCellDisplayRectangle. To enter a value, the test starts an edit with BeginEdit, sets EditingControl.Text, and then calls ProcessDialogKey with Tab or Enter. The mouse events and the key press run through Ui.Run, the same way the other actions are driven.

The test should edit row 0 to "Std Extension" and save. It should then press New, click into row 2 and type "Deep Extension", 90 and 300 with Tab, Tab and Enter, and save again. After that, the database rows must read exactly as before. The delete steps still have to leave two rows. Finally, pressing New after all that must give a Rows(2) that IsNewRow, which pins down the CurrentCell reset.